The paging list scripts for modes, the square list, the rectangle list and the square page, are hard to read. Their locals carry throwaway names such as "temp", "templist" and "tempx", though each holds something specific: the items for the current page, the mode being loaded or matched, and the horizontal drag distance. A reader has to trace every use to learn what a value is. I want these locals named for what they hold, the same way in all three scripts. Paging, image loading, swipe handling and add/delete must behave exactly as they do now.

In this list script, the page-building method clears the list and collects the items from (Index - 1) * pageCount up to, but not including, Index * pageCount into an ArrayList called templist. Items past the end of Items are skipped. It then stops and restarts the SetMode coroutine by name and passes it that list. SetMode waits a frame, then walks the list. It casts each entry to ModeItem as temp, loads the image from temp.Mode_Ipath through WWW, and on success assigns the texture and sets the slot's name to temp.Mode_Name. The drag-end handler stores oldx - newx in tempx. Below -20 it calls ProPage, above 20 it calls NextPage. The add and delete handlers each loop over Items, cast each entry to temp and compare temp.Mode_Name with the button's parent name.

The problem is only naming. "temp" tells a reader nothing, and here the same word means a page slice, a mode record and a swipe distance. I am going to call the slice pagelist, the record mode and the distance dragx. Each name says what the value is at the point of use. That matters most in SetMode, where the index i is used both on the page list and on ObjcetList.

I am keeping this a pure rename of locals and parameters. The add and delete handlers repeat the same find-by-name loop, and it is tempting to pull that into a helper. Doing so would change the structure of the break and RemoveAt logic in delete, and that should be a separate, reviewable change. I am also leaving fields alone, including the oddly spelled ObjcetList. These are MonoBehaviour fields, so some are probably serialized or set from the inspector, and renaming them could quietly drop scene references. Locals and method parameters carry none of that risk.

One detail needs care. SetMode is started and stopped by its string name, and the comment explains that the string form is required so that StopCoroutine matches. Renaming the parameter of SetMode is harmless, because the argument is passed by position. The method name itself, and both string literals, must stay exactly "SetMode". The drag thresholds of -20f and 20f, the comparison directions and the page-range arithmetic must come through character for character apart from the variable name. The user-facing message text in the add failure path also stays untouched.

The rectangle list uses the same templist, temp and tempx names, and the square page uses temp in its item loader, its add path and its delete-refill coroutine. Those scripts get the same new names, so a reader moving between them sees one vocabulary. I will rename within each method scope only, and check that no new name collides with an existing local or field in these classes.

Since behavior must not move, the checks are about equivalence. The project must compile. A page must show the same items in the same slots; for example, page 3 at 12 per page still takes items 24 to 35. A drag of 20 pixels or less must still turn no page, while a larger drag must go back or forward in the same directions. Add and delete must still act on the first item whose Mode_Name matches the slot name. Restarting a page mid-load must still stop the earlier SetMode coroutine.